The method that writes the form values back into the configuration object is hard to read and risky to edit. Its two local helpers are called `t` and `l`, and the intermediate sections are held in variables such as `lpp`, `lpp2`, `lpp4`, `lpp5`, `pppsop`, `pppsopo` and `pppsopc`. The lookup of API gateway backends is called `lBackEndPorNome`. Nobody can tell which configuration section is being changed without tracing the chain of calls. These names should say what they hold or do. The saved configuration must not change at all.

The save routine copies the form state onto a `PSObject` called `configuracoes`. For nested sections that may not exist yet, it uses two local functions. `t` looks up a property by name. If the value is a `PSObject` it returns it. Otherwise it creates a new `PSObject`, adds it as a `PSNoteProperty` when the property is missing or overwrites the value when it is present, and returns it. `l` sets a property value and adds a note property first if needed. The logic is fine. The trouble is that every name along the way is opaque. `lpp`, `lpp2` and `lpp4` stand for ecommerce, processamentoPedidoVenda and assincrono. `pppsop` is the enterprise section, `pppsopo` is mensageria, and `pppsopc` is the contasAReceberAVencer section under mensageria. A later edit could easily attach a setting to the wrong parent.

The need is readability, not behaviour. I'm going to rename only. `t` becomes a name saying it gets or creates a child object. `l` becomes a name saying it sets a property. Inside `t`, the locals `php` and `sob` get names for the property and the child. Each section variable takes the name of the JSON key it represents, so the code matches the file's structure. `lBackEndPorNome` becomes `obterBackendPorNome`. A few variables already have good names, such as `configuracoesWeb`, `liberacaoDePendencias`, `gestaoDocumentosFiscais` and `gatewayGestaoDocumentosFiscais`, and they stay as they are.

One clash needs care. There is already a local `contasAReceberAVencer` holding the result of `obterConfiguracaoContasAReceberAVencer()`, with `Ativar`, `DiasVencimento` and the other members. So the PSObject section for the same key cannot take that plain name. I'll give it a prefixed name that marks it as the section, to keep the two distinct.

I considered going further. The helpers could become private methods or extension methods on `PSObject`, and the many repeated `(configuracoes.Properties["api-gateway"].Value as PSObject)` expressions could go through the get-or-create helper. I'm not doing that. Those direct accesses throw if a section is missing, while the helper would silently create it, which would change behaviour. Moving the helpers out of the method is a bigger structural change than this cleanup needs. Local functions with clear names are enough.

Every use of the old names has to be updated. That includes the one-line call that writes `ativarJob` under encerramentoWhatsapp, which nests `t` inside `l`. It includes the `salvarConfiguracaoServidores` call and the conditional reset of `fingerprintHostSsh` on `servidorLinux`. It also includes the two `l` calls on the api-gateway section for confirmacaoEntrega and gestaoDocumentosFiscais, and the two `lBackEndPorNome` calls for "ApiEnterprise" and "Rest". All of these are local to this method, so the compiler will catch any I miss. The property key strings must stay exactly as they are, including "api-gateway" and the camel-cased keys.

No logic changes, so the test should pin down that the output is identical. Take a configuration with some of the optional sections missing: ecommerce, mongodbSitesIIS, mensageria and its contasAReceberAVencer child, configuracoesWeb, liberacaoDePendencias and gestaoDocumentosFiscais. Take another where they exist with scalar or null values. Run the save, serialize the result, and confirm it matches the output from before the rename. In particular, check that missing sections are created, that a non-object value is replaced by an object, and that existing values are overwritten rather than duplicated.